The level obstacle scripts still build their cell tag names, such as "Col3Row5Extra", through Boo's runtime addition helper. That is the only reason this file needs Boo.Lang.Runtime. The level 148 obstacle script should build the same tags with plain C# string joining and stop depending on that runtime namespace. The tags looked up for the main piece, the Extra overlay and the Bg object must come out exactly as before. This cuts the dependency on the legacy Boo runtime and makes the tag construction readable, in line with the sibling level scripts getting the same cleanup.

Today Level148Obstacles builds each cell tag by nesting RuntimeServices.op_Addition calls. It runs "Col", then the column counter j, then "Row", then the row counter i, and for the overlay and background it adds "Extra" or "Bg" at the end. The tags are then passed to GameObject.FindWithTag. The nested calls are hard to read, and they are the only thing that keeps the using Boo.Lang.Runtime directive in this file. The per-cell results feed SwapTextures in the first loop. In the second loop they feed the copying of inScene, clear, brick and the other flags from ObstacleObjectMaterialController onto ObjectManagingObstacles.

I will replace each chain with an ordinary C# string concatenation in the same order. With "Col" as the leftmost operand, C# treats every + as string concatenation, so the integers j and i become their decimal text. For the 1-to-9 range in these loops that gives the same text as the helper, for example "Col3Row5Extra". I prefer + over string.Format or interpolation because the sibling files for levels 122, 124, 126 and 146 use exactly this form, and keeping them alike makes later bulk edits easy. Once no RuntimeServices call is left, I will remove the using Boo.Lang.Runtime directive. UnityScript.Lang stays, since I am not touching whatever else depends on it.

One edge case needs care: the order of operands. The column must come first even though j is the inner loop, and the three variants must keep their own suffixes. The plain piece tag has no suffix, gameObject2 uses "Extra" and gameObject3 uses "Bg". If I mistype any of these, FindWithTag throws or returns null and the pass stops partway. Null handling does not change, because a missing object still makes GetComponent fail the same way as before. I should search the rest of this file for any RuntimeServices use I have not covered before I drop the using.

A test, or a quick check in the scene, should confirm that the tags are built exactly for a few cells, such as column 3 row 5 with "Extra" and column 9 row 1. It should also confirm that a full pass still finds all 81 cells of each kind and copies the flags onto ObjectManagingObstacles. Finally, the project should still compile with the Boo.Lang.Runtime reference gone from this file.